The data-access helpers still carry hand-written plumbing that the framework already provides. For example, building the "?,?,?" placeholder list for IN clauses goes through a private array-filling helper. Trim this duplication so the helper stays small and easier to maintain, without changing the SQL it produces.

Marks(count) returns "NULL" when count is zero. Otherwise it joins count question marks with commas. To get the question marks it calls a private Repeat that fills a string array in a loop. That is exactly what Enumerable.Repeat does, so I can drop Repeat, add using System.Linq, and join over Enumerable.Repeat("?", count) directly. I keep the zero case as "NULL", so an empty IN list still yields valid SQL. A negative count would throw from Enumerable.Repeat, and the old array allocation would also throw, so nothing changes there.

This is part of a wider cleanup of DAL callers. Lookups that fetched a whole list just to take the first row are moving to DbHelper.First with shared SQL builders. Before deleting Repeat I still need to confirm nothing else in the file calls it. A test should check that Marks(0) gives "NULL", Marks(1) gives "?" and Marks(3) gives "?,?,?".